In Generar Kits, ticking several parts of a kit and sending them back with "<<" removes only the first ticked part, and the others stay in the kit. Every ticked part should be removed in one click, so that kits are built correctly without repeated clicks.

Today the handler loops over DataGridView2's rows. For each ticked row it deletes the Part_Kits record by ID, then right away re-queries the unfinished parts of the kit (Status=0) and assigns a new DataTable to DataGridView2.DataSource. Rebinding the grid inside the For Each swaps out the row collection being walked, so the loop stops after the first deletion. The later ticked rows are never reached, and the exception it probably raises lands in the catch and shows an "Ocurrio" message.

I keep the delete per row and move the single re-query and rebind to after the loop, so the grid is refreshed once with whatever remains. The same flaw exists in the two quotation screens' delete handlers and gets the same fix. A test should build a kit of three parts, tick two, press RadButton2, and check that no message appears. After saving, only the unticked part should remain, with Status 1.